The expedition map spawner loses track of what it spawns. Generated map objects never get recorded alongside their positions, so when overlapping objects are cleaned up the wrong object gets destroyed, or none, or an index error occurs. Overlap cleanup should remove exactly the object at the recorded position.

When GeneratePos succeeds, the spawner calls correctCollide, instantiates a random prefab and adds its position to spawned_pos. It throws away the instantiated object, so nothing is added to spawned_objects. The removal code assumes the two lists run in parallel: it calls Destroy on spawned_objects[j] and removes index j from both lists. Because only spawned_pos grows here, the indices stop matching. The wrong object gets destroyed, or the index runs past the end of spawned_objects. The fix is to add the result of Instantiate to spawned_objects in the same step as the position, so every index means one object.

The removal happens inside a loop over i with an inner j. Once j is removed and j < i, the element i was pointing at moves down by one. So I decrement i to keep comparing the same object and not skip one. A test should create overlapping spawns and check that both lists stay the same length, that the removed object is actually destroyed, and that no errors are logged.